In the team list, when a user types a new search or refreshes favourites while an earlier request is still loading, the older response can arrive last. It then overwrites or appends to the new list, showing the wrong or mixed teams. Only the most recent page-1 load should populate the list.

The loader takes a pageNo. On page 1 it resets PageNo and empties the list, and on any other page it appends. It then awaits either the favourites call or TeamServices.GetTeamListwithShortDetail and applies Model.Teams to the list. Nothing ties a response to the request that started it. If a slow earlier search resolves after a newer one, its teams land in the list that was freshly reset. The same goes for a late page-2 response from the previous query. Cancelling the HTTP calls would be cleaner, but the service methods probably take no cancellation token, which still needs a look.

So I keep an integer LoadVersion on the page. Each page-1 load bumps it, and later pages capture the current value. After the await, if the captured version no longer matches, the method returns before applying Model.Teams to the list. Later pages stay tied to the version of the search they belong to. A test should fire two page-1 loads, resolve the first one last, and check that only the second one's teams show. It should also check that a stale page-2 response is dropped.